Saving and loading a game works on Windows but breaks the images on other platforms. Saving should put the manager's portrait and each team's logo in the save's images subfolder as portrait.bmp and team01.bmp through team30.bmp, plus team31.bmp for a created team. Off Windows, these bitmaps do not end up where expected. Loading should bring back the portrait and every team logo, but it fails to find the files it reads from. A saved game should keep its portrait and logos on any platform, and Windows behaviour should stay exactly as it is.

Both save branches here follow the same pattern. They create the images directory, serialize the game, then call Save on MyGame.MyFace and on each NBATeams[i].logo. Every path is a string built with hard-coded backslashes, such as folder + "\\images\\portrait.bmp". Teams below index 9 get a "0" prefix, so index 0 becomes team01.bmp and index 9 becomes team10.bmp. The 31st logo is saved only when created_team is set and the logo is not null. Loading does the reverse. It opens a StreamReader on saveDir + "\\temp\\portrait.tmp", calls Image.FromFile on the same string, and for each team calls Image.FromFile on a prebuilt path.

On Windows the backslash is the directory separator, so this works. On Unix-like systems it is a legal filename character. A path like folder\images\portrait.bmp probably reaches the native System.Drawing backend without any translation. The save then either writes a file whose name contains backslashes, or cannot find the directory. The load then looks for a file that does not exist. The image calls are where the path passes straight into native code. The managed calls next to them, Directory.CreateDirectory and the StreamReader constructors, probably deal with the separators some other way, but that still needs a check on the target runtime.

The fix I'm going with is narrow. Right where each path reaches Image.Save or Image.FromFile, I replace '\\' with Path.DirectorySeparatorChar. On Windows that character is the backslash, so the replace does nothing and existing saves stay byte-for-byte the same. The cleaner fix would be to rewrite every path with Path.Combine. But the whole codebase concatenates with backslashes, the paths are built in many places, and a full rewrite would touch far more than the broken calls. I'm limiting this to the image calls and leaving the surrounding Directory and StreamReader calls as they are.

The same set of calls appears twice. There is the main save branch and a second retry branch further down that repeats the portrait, 30-logo and team31 sequence. Both need the fix, or saving would work only on one path. On load, the portrait and the per-team path both go through the replace, so whatever prefix produced the path gets normalized. One edge case: the replace runs on the whole string, including the folder part. A Unix directory whose real name contains a backslash would be rewritten. I accept that as rare, and it is no worse than today.

I also need to keep the load side in step with the save side. The filenames must not change: zero padding below index 9, two digits from team10, and team31 only for a created team. Otherwise a game saved on one platform would not load on another. Nothing else in the files I'm touching should need to change for this.

A test should save a game into a temporary folder and assert that portrait.bmp and the expected teamNN.bmp files exist inside the images subdirectory, not as flat files with backslashes in the name. It should also check that team31.bmp is written only when created_team is true. A round trip should then load the game and assert that MyFace and each logo are non-null. Run on Windows, the same test confirms nothing changed there.